The cold-return tests repeat the same inline SQL query to read a print job's stored PDF from edex_bl_druckjob. Four test methods each spell out "select pdfdokument from edex_bl_druckjob where druckjobnr = @p0". That makes the assertions noisy and hard to scan, and every copy has to be edited if the lookup changes. The wanted outcome is a single shared way to read a job's PDF document inside the test class, used the same way the job status is already read. The tests should check exactly what they check today.

In ColdReturnTests, reading a job's status already goes through a small private shared helper that wraps Scalar against the "edoka" connection. Reading the job's PDF does not. Each test that asserts on pdfdokument calls Scalar with the full query string inline. Two tests cast the result to Byte() and compare it to m_pdf. The other two assert that the value is DBNull, one after a failure status of 3 and one in the multi-part case where the PDF lands in edex_bl_druckjob_part. The duplication is the only problem, and there is no behavioural bug.

I'll add a private shared function JobPdf(job) next to Status. It returns the raw Object from Scalar without casting. I keep it untyped on purpose: two call sites need the DBNull object to pass to Assert.IsType, and casting to Byte() inside the helper would throw on DBNull. The callers that want bytes keep their own CType. I won't fold the edex_bl_druckjob_part query into this helper. It reads a different table and takes an extra partno, and that query appears only once, so a second helper or a parameterised one isn't worth it yet.

The four assertions on edex_bl_druckjob.pdfdokument switch to JobPdf(job). Nothing else changes: the WaitUntil conditions, the file-existence checks and the part-table query stay as they are. Other test classes might carry the same query, and that's worth a look, but this class is self-contained. There is no new behaviour to test. The existing tests should keep passing unchanged, which confirms that the helper issues the same query with the same parameter and returns the same value.